The Sage accounting service has accumulated small readability problems that make it easy to misread. Where the zero tax rate is picked automatically, a store scope identifier sits in a variable named as if it were the Sage business id, and an unused error value is kept. Tidy these up without changing behaviour.

When no zero tax rate is configured and the store is connected, the method fetches tax rates with GetTaxRatesAsync and deconstructs the result into taxRates and error. It never reads error. It then picks a visible 0% rate and calls GetSettingStoreAsync for x => x.BusinessId. That helper returns a store id: storeId if the setting exists at that store scope, otherwise 0. The result lands in a variable called businessId and is passed as the store argument to SaveSettingAsync. The name suggests the Sage business identifier, which invites someone to "fix" it by passing settings.BusinessId. I'll discard the unused tuple element and rename the variable to businessIdStore, which says what it holds. I'm deliberately not starting to log or act on the error, because that would change behaviour in what is meant to be a pure cleanup.

The same pass covers the rest of the service. There is an unused _zeroTaxRateSuggested field. The GetStoreLock comment and its lock dictionary name should match what the lock is really used for, and GetSettingStoreAsync can lose its redundant local. The hard-coded cache time of 10 should become a shared default. None of this should alter results, so existing tests should still pass. A useful test would check that ZeroTaxRateId is saved under the store scope where BusinessId is overridden, and under scope 0 otherwise.